Two bugs in how SEM templates get their scan resolution and field width. First, a factory template set to 1768 by 2048 on its tile layer carries its acquisition parameters with width and height swapped. Second, a factory template supplied by another plug-in through an external handler uses its micrometre field-width value as millimetres, so the tile is a thousand times too wide. Both should keep the values the layer or external template actually specifies.

In the basic template path, I set the tile layer's scan resolution to 1768, 2048 and read it back into a ScanResolution for SemAcquisitionParameters. The arguments are passed as TilePixelHeight, then TilePixelWidth. The external-template path calls SetScanResolution(Width, Height), so the constructor probably expects width first and the parameters end up transposed. The comment even says "pixel height and width", which documents the swap rather than justifying it. I'll pass TilePixelWidth, then TilePixelHeight, and reword the comment to match. In the external path, TileHfwInMicrons is wrapped in a Length with LengthUnit.millimeters, and the comment only notes the mismatch. The fix is to use Micrometer. I'm not converting the number by hand, because the unit is already on the Length.

I'll extend the existing factory-template test. For the basic template, it should assert that the parameters' scan resolution reads (1768, 2048) as width and height. For the external path, it should register a mocked IExternalTileSetTemplateHandler for a mode such as "Sparse" that returns 200 microns and a 1024 by 768 resolution. Then it should check that the created template's TileHfw is 200e-6 metres, within a tight tolerance. The test probably needs a look at teardown, since the handler is registered on a shared SemApi.Current service.